The island scene that the play tests build has no animals, so nothing in the tests exercises predators. Predator attacks now read their damage and attack sound from the animal's template instead of from per-predator fields, and nothing checks that this still works. The scene needs a predictable predator: exactly one wolf, always spawned, in its own habitat a fair distance from the player's start. That way tests can follow it finding, chasing and biting the player without it spawning right on top of them.

The scene builder already places several things around RespawnPosition: the passing-airplane route, a loot zone, and spawn zones made through the AddZone helper. AddZone builds a small triangle mesh at the given place and always attaches a TriangulateZoneApi before adding the zone component. An animal spawn zone probably reads its area through NavigationZoneApi rather than TriangulateZoneApi, so the helper as it stands cannot build one. I still need to confirm that NavigationZoneApi accepts the same tiny three-vertex mesh.

I could copy the mesh-building lines into a separate animal-zone helper, but that would duplicate the triangle setup. Instead I'll make the area's api a second type parameter, constrained to Component like T. The existing one-parameter AddZone stays as a thin overload that passes TriangulateZoneApi, so current callers keep their behaviour unchanged. The habitat gets its own "AnimalsSpawnZones" parent carrying an AnimalsSpawnZonesAggregator, which is probably what drives the spawning. The zone sits 60 m to the left of the start and 1 m lower, in line with the other offsets. Its spawn list has one entry: a Wolf with Amount 1 and Chance 100, so the outcome is deterministic.

At 60 m the wolf starts well outside attack range, since PredatorChaseState bites only within a squared distance of 4. Whether it notices the player from that far depends on the detection logic, which needs a look. A test should pin down three things: exactly one wolf appears near the habitat, it reaches the player and deals damage equal to Template.AttackPoints times the elapsed DamageTimer, and the bite plays the template's AttackSound when one is set.